The GameCenter component has the structure for Game Center support, but none of it reaches the platform. It never signs the player in. Reporting scores and achievement progress does nothing, and the leaderboard and achievements screens never open. Players should be signed in when needed, should see their results recorded, and should be able to open both screens.

Every public method in GameCenter already checks `isAuthent`, but each branch that should call the platform is empty. In the setup path, when `isAuthent` is false, the component only logs `Social.localUser.authenticated` and never starts authentication. `ReportScore`, `GetAchievement`, `ShowLeaderboard` and `ShowAchievement` check the flag and then do nothing. Because authentication never starts, `isAuthent` probably never becomes true, so nothing downstream can run either. The class already has `HandleAuthenticated`, `HandleScoreReported` and `HandleAchievementReported`, so the intended design is clear. I'll call Unity's `Social` API in each branch: `Social.localUser.Authenticate(HandleAuthenticated)`, `Social.ReportScore(score, leaderboardId, ...)`, `Social.ReportProgress(achievementID, progress, ...)`, `Social.ShowLeaderboardUI()` and `Social.ShowAchievementsUI()`. This keeps the existing guards and the fallback logs.

I still need to check that `HandleAuthenticated` sets `isAuthent` on success, because the other calls depend on it. A call made before authentication finishes is dropped silently, apart from the logs in the two show methods. A test should confirm that an unauthenticated start triggers exactly one authentication request. After a successful callback, each report or show call should reach the platform with the arguments it was given.